On the category (区分) maintenance screen, the "削除しました" (deleted) message appears even when the delete SQL fails, so users think a record is gone when it is not. Clicking the list with nothing selected can also throw an exception. Both should be handled properly.

The delete routine builds sSQL and passes it to global.m_objDB.SQL_Execute, storing the result in bfg. It never checks bfg, so the success message always shows. I'll branch on bfg. On true it keeps the existing frmMsg notice. On false it calls global.Show_ErrorMessage with frmError and "エラー発生：" plus the SQL text, which probably matches how other screens report database failures. The list refresh through Set_ListView_区分 should still run in both cases, because it shows the real state of the table either way.

The list selection handler indexes SelectedItems[0] without checking. A ListView raises selection events with an empty selection, for example when it deselects before selecting a new row or after a click on blank space. That throws. An early return when SelectedItems.Count is 0 leaves the three text boxes unchanged, which is enough. Tests should cover a forced SQL failure showing the error form, and a deselect not crashing.